The aggregation structure control misbehaves when it is rebound or used over a long session. Handlers from a previously bound structure stay attached. Its property store, reference, and integrity log messages are among them. The document's async data-bind-finished event can end up subscribed more than once. Cancelling a district deletion outside planning mode still opens an undo wrapper. The editability check reports a read-only structure as editable. As a result, stale events, duplicate callbacks and unbalanced undo groups can appear, and read-only structures can be edited. All of these should behave correctly.

When Bind receives a new object, the code already unhooks AfterDeleteDistrict, BeforeAggregateCreated and clears HierarchieSupport on the old m_ast. It leaves the handlers on its DistrictPropertyStore and Reference attached, and the LogMessage handlers on ReferenceIntegrity and PropertyStoreIntegrity as well. The old structure therefore keeps calling into this control. I'll detach those at the same point, using the existing detach helpers for the data-source-based store and reference. I expect those helpers to accept null after the `as` cast, but that still needs a check. The integrity objects get explicit null guards. Separately, the AsyncDataBindFinished subscription uses a plain `+=`, so each bind stacks another copy. Unsubscribing first is the simplest way to make it idempotent, because `-=` on a handler that isn't attached is harmless.

In BeforeDeleteDistrict, the non-planning-mode branch sets e.Cancel and a reason, then falls through. It pushes a ComplexActionWrapper onto m_currentAutoReferenceUpdates anyway, and the comment admits that AfterDeleteDistrict has to compensate. Relying on that is fragile. If AfterDeleteDistrict isn't raised for a cancelled delete, the wrapper leaks and later pops pair with the wrong action. Returning right after cancelling keeps the invariant that every push has exactly one matching pop. I'll rewrite the comment to say so. The checks in AfterDeleteDistrict should probably still be reviewed so they don't pop when nothing was pushed.

The property getter that tests Struktur.ReadOnly currently returns true for a read-only structure. Judging by the neighbouring planning-mode check, the property answers whether editing is allowed, so read-only has to yield false. A test should cover several things. Rebinding should not fire old handlers. A cancelled delete should leave the wrapper stack unchanged. Repeated binds should produce one AsyncDataBindFinished callback. The property should report false for a read-only structure.